On the address form, tapping the state/province row before a country is chosen, or the city/town row before a state is chosen, crashes the page. The handlers behind those rows assume the parent selection already exists. Users can tap the rows in any order, so the form should handle these taps without throwing and lead the user through country, then state, then city. The other address page is being reworked the same way, and both should behave alike.

Today OnStateProvinceTapped calls HandleStateProvinceTapped, which resolves a StateProvincePage and sets its CountryId from _country.ID. OnCityTownTabbed calls HandleCityTownTapped, which sets StateProvinceId on a CityTownPage from _stateProvince.ID. The comments admit the problem. The state row is assumed to appear only after a country is picked, and nothing guards the city row. Choosing a country or a state clears _cityTown, but _stateProvince stays null until the user picks one, so tapping the city row first throws. Both handlers also name their picker variable countryPage, which makes them harder to read.

Adding null checks inside each of these two handlers would stop the crash, but it would leave two nearly identical picker flows in this class. The other address page is dropping its own copies of these handlers too. So I am removing HandleStateProvinceTapped and HandleCityTownTapped here and routing the state row to CountryTap and the city row to StateProvinceTap. Judging by their names, these probably start the selection from the parent level, so the parent value gets chosen first and the missing-parent case cannot come up. I still need to check where CountryTap and StateProvinceTap are defined and what each one opens. HandleCountryTapped stays, and I need to confirm how it relates to CountryTap.

The edge cases are the ones the old comments describe. A test should tap the city row with no state selected and the state row with no country selected, and check that neither throws. It should also check that picking a new state still resets CityTownLabel to the ADDRESS_CITY_TOWN placeholder in the CCCCCC colour and clears _cityTown. The removed state handler did that, so I need to confirm that the new path does it as well.